In the VIP detail dialog, when a player with a VIP level pages to tiers above their own level, the "next VIP level" area targets the wrong tier. The level number, icon, experience target and "gold needed" message all describe the right-hand tier on the page instead of the left-hand one. Players are told a larger recharge than they need for the first unreached tier on screen. The display should target the left-hand tier.

The branch for `leftLevel > currLevel && currLevel > 0` covers paging past the player's own level. Right now it fills `lblNextVIPLevel`, `sprNextVIPLevel` and `nextVips` from `GDSKit.vip.GetInstance(rightLevel)`. That means the experience line reads `vipExp/need(rightLevel)`, and `needGolds` becomes `need(rightLevel) - vipExp`. Because `leftLevel` is already above `currLevel`, the left-hand tier is the first unreached tier the page shows, so the target should be `leftLevel`. Using `rightLevel` overshoots by a tier. The fix is to read the label, icon and `need_recharge_gold` from `leftLevel`. The comments also need updating: they should name the left-hand tier, and they should say the gold may cover more than one step, since `leftLevel` can still be several tiers above `currLevel`. The max-level check on `currLevel` and the `values` population keep their current shape.

`needGolds` is unsigned. The subtraction is only sound if `vipExp` stays below `leftLevel`'s threshold. That should hold when `leftLevel > currLevel`, assuming `CurrentExp` and the level derivation agree, but it is worth checking. A test should pin down one case: with `currLevel` 2, `leftLevel` 4 and `rightLevel` 5, the label shows 4, the icon is tier 4's `vip_icon`, the exp text uses tier 4's `need_recharge_gold`, and `gold_count` equals that value minus `vipExp`. It should also confirm that `currLevel == 0` never enters this branch.